On the home category screen, a mode whose saved round count is 10 shows all ten correct markers, but its trophies and level buttons do not reflect full completion. In the Chibugan and Hayup Ka modes, round 10 leaves the trophies and buttons in whatever state they were already in. A player who finishes every round can therefore see silver or locked trophies and still open levels that round 9 would have closed. Round 10 should show all three levels with gold trophies and their buttons and icons disabled, the same as round 9 or better, in every category mode.

The method for each mode switches on the saved round count. In the Chibugan method, case 9 loads the trophyGold_sprites sprite into TrophyChibugan and TrophyChibugan3, and its own comment says this goes together with the first two trophies. It also sets interactable to false on ChibuganTimeButton, ChibuganTimeIcon and their level 3 counterparts. Case 10 only activates ChibuganCorrect1 through ChibuganCorrect10, and its comment says plainly that trophies and buttons keep their prior sprites and interactable state. The Hayup Ka method's case 10 has the same shape. It turns on HayupKaCorrect1 through 10 and leaves the UnlockHayupKa images and the HayupKaButton and HayupKaIcon controls untouched.

The cause is that case 10 assumes an earlier call has already put the gold, locked state in place. That holds only if the screen happened to run case 9 first. When the stored value is 10 on a fresh load, the objects keep their default or silver state from other checks. So reaching the highest round can look worse than reaching the one before it. The fix is for case 10 to set the whole end state itself. It should light the ten markers and also assign the gold sprite and disable the button and icon for all three levels: TrophyChibugan, TrophyChibugan2 and TrophyChibugan3 with their time buttons and icons, and UnlockHayupKa, UnlockHayupKa2 and UnlockHayupKa3 with HayupKaButton, HayupKaIcon and their numbered versions.

I have thought about making 10 reuse 9 through goto case 9 or a shared helper. C# switch sections cannot fall through implicitly, and case 10 also needs the tenth marker, so a goto would need extra care around ordering. A helper per mode would be cleaner, but every mode in this partial class spells out its assignments inline. I will write the nine assignments out in each case 10, matching the existing style and using the same Resources.Load path. The stale comments need rewriting too, including the case 9 comment that says "only round 9" does this. It should say that from round 9 on the third trophy is gold and locked.

The same gap exists in the other mode methods of HomeCtgryRndMngr, spread across other files. Uso Yan's case 10 touches nothing, and Pinoy Slang, Berde, Pinoy Ka Nga, Folklore and Pasko Na re-apply only tier 1. Matiks and HuU also need checking. All of them need the same completion, or the inconsistency just moves to another mode. For Pinoy Ka Nga the numbering is shifted, with TrophyPinoyKaNga3 paired with PinoyKaNgaButton2, so I need to look at what case 9 pairs there before copying it.

A test should call each mode's method with a count of 10 on freshly created objects. It should assert that all ten markers are active, that all three trophy images hold the gold sprite, and that every level button and icon is non-interactable. The result should match a call with 9, apart from the tenth marker. A second check should call 10 after a lower count, such as 5, and confirm that nothing earlier leaves behind a silver trophy or an enabled button.